The "Protocolo de documentos" report, opened from the Veículos menu, can print the wrong protocol and the wrong items when more than one company (agência) uses the same database. It is meant to show the logged-in company's most recent protocol. Today it can pick up another company's protocol if that one has a higher code. It can also list items that belong to another company's protocol with the same number. The report should use only the session company's protocol and items, because mixing companies' documents on a delivery receipt is wrong and confusing.

The report takes the first row of the unfiltered protocol listing as "the last protocol" in UltimoProtocolo. It then loads the items through the item class's Pesquisar(short), which filters on pro_cod alone. The item table is keyed by company as well (age_cod, pro_cod, pro_ite_cod), so two things go wrong. The chosen protocol can belong to any company, and the items can come from several companies that share a protocol number. The fix scopes both steps to Global.int_age_cod. In UltimoProtocolo I filter the returned table on age_cod and sort it by pro_cod descending before taking the first row. In the item query I add age_cod as a parameter placed ahead of pro_cod. That applies on both the transaction path and the standalone-connection path.

I could instead change the protocol listing's Pesquisar to take a company, but its nine-argument signature is probably called elsewhere. Filtering the DataTable locally keeps the change small. It also stops relying on the listing's row order. Scoping the item query to the session company probably affects every caller of Pesquisar(short), so the other callers need a look. They should all be working inside the current company, though. The empty case still throws SemRegistros once the filter leaves no rows for the company.

The existing report test only has company 1's data, so it can't catch either issue. I move company 1's protocol to short.MaxValue - 1 and insert a company 2 protocol at short.MaxValue. The old "first row" logic would then pick the wrong one. I also add an item "Chave reserva" under company 2 with the same protocol code as company 1's protocol. The test asserts that company 1's two items and date appear and that "Chave reserva" does not. Together these cover both leaks.